The page that lists telemetry schemes reads the scheme names through the concrete acoustic initialise control, while the other acoustic screens use the shared initialisation interface. It should use the same interface, and the results image list's OK and failed images should have names rather than bare positions.

Today the constructor creates a ucAcousticInitialise just to read TelemScheme into m_saTelemetrySchemes, and it holds it in a variable of that concrete type. The new telemetry dialog and ucAcoustic both hold the same object as ucAcousticInitInterface, so this page is the odd one out. I still construct ucAcousticInitialise but type the local as the interface, which keeps behaviour the same and ties the page only to the contract. The cost is that the interface must expose TelemScheme, which I need to confirm before relying on it. Extracting a factory is probably more than one call site needs.

I also want a private eImg enum with OK and Failed for the images in ilResults. Its order has to match the image order in that list. I still need to check where ilResults images are picked by index and switch those spots to the enum. A test should check that m_saTelemetrySchemes holds the same scheme names as before.